When a user picks a bank, expense or exchange-difference account from these combo boxes, the box's text is replaced with something other than the account's name. It is probably the item's type name, for example a DataRowView, rather than the display text. The combo should keep showing the same readable text that appears in its dropdown list. Otherwise users cannot see which account they just chose.

In the SelectionChangeCommitted handlers for DcBanca2, DcSpese and DcDCambio, the code stores SelectedValue into C_ContoBanca_C, C_ContoSpese_C or C_ContoDiffC. It then sets the combo's Text from SelectedItem.ToString. These combos are data-bound with a value member. Their items are probably data rows or similar objects, not strings, so ToString gives the object's type name instead of the DisplayMember text. The account id is stored correctly, but the visible text is wrong. I'll replace this with GetItemText(SelectedItem). That honours DisplayMember and any formatting, and it still falls back to ToString for plain items. Dropping the Text assignment altogether would be another option, but the explicit assignment is probably there on purpose, so I keep it and only fix what it writes.

The existing SelectedValue Is Nothing guard already covers the case where nothing is selected. The focus moves and the enabling of saving stay as they are. The same pattern exists in other transfer forms, on the project, site, donor and bank combos, and it needs the same fix so the forms behave alike. A test should choose an item in a bound combo and check that Text equals the item's DisplayMember value, not a type name.